Several test classes each carry their own private copies of the same small framing helpers: padding a reply body into what the parsers take, stripping a frame back to the parser input, and checking that a report's toBytes frame round-trips. These copies should live in one shared place, so every test frames messages the same way and a fix lands once.

Today TradeHarness has only a Frame that takes a BodyWriter and prefixes 19 zero bytes. Elsewhere the same idea is rewritten inline as a local src lambda or as new byte[19].Concat(...), and frame.Skip(3) appears both inline and in a private Src. One test class has a private SameAfterToBytes that asserts the length field at offset 20 equals frame length minus 23 and that toLog matches after re-parsing. Another test class repeats that body inline in a loop. These copies can drift apart.

I'll add a byte[] overload of Frame and have the BodyWriter one call it. I'll also move Src and SameAfterToBytes into TradeHarness as public statics and point all the callers at them. The private copies then go away. I keep Frame, Src and SameAfterToBytes as three separate helpers and don't merge them, because callers mix raw bodies, built frames and round-trips. The asserts must stay exactly as they are so the existing tests still check what they checked before.